The session code passes bare numbers to the transport layer: a hard-coded bit mask decides whether the connection is secure, and raw integers serve as disconnect reasons on leave, on a rejected join, and on a graceful close. Readers can't tell what these mean, and they can drift from the project's defined codes. The session should use the named flag and error-code definitions the project already has, with no change in behaviour.

Today the init path sets transParams.security by testing params_.flags against 0x4. The leave path calls Disconnect with 987147, the join-answer handler calls it with 987148 when ansJoin.errorCode is non-zero, and the close handling calls it with 987159. None of these say what they mean. I want to use the project's existing definitions instead: SessionControlFlag.SECURE for the mask, and ErrorCode.XPNSE_PLAYER_LEAVE, XPNSE_SESSION_JOIN_REJECTED and XPNSE_GRACEFUL_SESSION_CLOSE for the three reasons. I'm reusing those definitions rather than adding local constants so there is one source of truth. Because flags is probably an int, I cast the enum member to int on both sides of the comparison. That keeps the expression's shape and avoids depending on enum flag semantics.

The risky part is that this is only a readability change if the values are identical. I still need to confirm that SECURE equals 0x4 and that the three ErrorCode members equal 987147, 987148 and 987159. I also need to check that the transport provider's Disconnect accepts an ErrorCode, or that the members convert to its parameter type. While I'm here, the leave callback copies peerInfo.xpnId_ into a temporary that is first set to uint.MaxValue, which adds nothing, so I'll pass peerInfo.xpnId_ to OnLeft directly. Tests should pin down three things: the exact disconnect reason handed to a mock transport in each of the three paths, that security is true exactly when the secure bit is set in flags, and that OnLeft receives the peer's xpnId.